The two memory-reporting helpers turn dwTotalPhys and dwAvailPhys into strings and then parse them back into longs, only to divide them down to megabytes. The round trip adds nothing and makes the code harder to read. I want the values converted directly, with the same megabyte figures and the same percentage result as today.

After calling GlobalMemoryStatusEx, both methods compute MemorySize and MemoryLeft with Convert.ToInt64(meminfo.dwTotalPhys.ToString()) and Convert.ToInt64(meminfo.dwAvailPhys.ToString()), then divide by 1024 twice. One method joins the two values with "|". The other computes MemoryLeft*1.0 / MemorySize * 100.0 and rounds to two decimals. The ToString in the middle is leftover noise. Convert.ToInt64 accepts the numeric field directly. This fits the rest of the cleanup going on, such as dropping ex.Message.ToString() and removing redundant assignments. A numeric Convert.ToInt64 throws OverflowException on values above long.MaxValue, just as the string parse would, and physical memory sizes stay far below that.

I am leaving the rest alone: the division, the "|" format and the Math.Round(tmp, 2) all stay as they are. Other awkward spots, such as a possible zero MemorySize, are outside this task. A test should check that the "size|left" string and the percentage match the values computed before the change on the same machine.